In the U32 and I8 value converters, each method casts the incoming CoDIAValue to a local named `val2`. That name says nothing about the type and is easy to confuse with the `val` parameter. Give these locals names that show their type, with no change in behaviour.

In `ToByteArray` and `ToUshortArray` for the U32 converter, the code calls `CheckType` and then casts `val` to `U32Value` in a local called `val2`. It then reads `.Value` for `BitShifter.GetBytesBE`, `HiWord` and `LoWord`. The I8 converter uses the same `val2` pattern with `I8Value`. One character apart from the parameter, `val2` invites mistakes, like reading `val.Value` where the cast value was meant. I'm renaming it to `u32val` and `i8val`, which follows the target type. I'm not changing the structure, such as switching to pattern matching with `is U32Value u32val`, because that would fold the cast into `CheckType`'s call and change more than a rename should.

Nothing about the output changes. Big-endian byte order, high word first, and the sign-extension behaviour when casting `sbyte` to `ushort` all stay as they are. Other converters probably use the same `val2` name, and I should check them for consistency. The existing tests should already cover 0x12345678 giving {0x1234, 0x5678} and I8 -1 giving 0xFF and 0xFFFF. Those should pass unchanged.